The test suite should stop reading game preferences through GamePrefs' untyped object accessor. Several fixtures snapshot preferences such as the game world, game name, dedicated-server flag and chunk view distance this way before a test and restore them afterwards. We want each fixture to read every preference as its real type, so the untyped accessor can be dropped and a preference with the wrong stored type fails loudly. Separately, the BlockValue bit-sharing test pins field aliases we no longer want to depend on, so it should go.

Right now WithGame in WorldStorageTests, and similar fixtures elsewhere, fill an object[] named old with GamePrefs.GetObject for GameWorld, GameName, DedicatedServer and OptionsChunksViewDim. They keep the boxed values and put them back once the test ends. GetObject just returns values[(int)_e] with no check. I want to remove it from GamePrefs, so every caller has to move to the typed getters that already exist beside it.

For each preference I pick the getter that matches what the game stores: GetString for GameWorld and GameName, GetBool for DedicatedServer, GetInt for OptionsChunksViewDim. I keep the object[] shape. The typed getters only cast the same stored object, so the boxed values should match what GetObject gave, and the restore code probably needs no change. A mismatch now throws an invalid cast when the snapshot is taken, instead of slipping through. That is the point. A null string still casts cleanly, so an unset world name is not a problem. StreamingTests takes its snapshot with Array.ConvertAll(prefs, GamePrefs.GetObject), which has no typed equivalent. There I have to list each preference with its own getter, and the order of prefs has to match exactly.

BlockValueNamesShareTheirBits sets fields through several aliases, including one with an unclear name and meta3. It then checks rawData against fixed masks. It ties the tests to that particular set of aliases rather than to behaviour, so I drop it rather than port it. The fixtures I change have no new test of their own. What would show they still work is that the existing tests pass and preferences are restored between them.